The test setup keeps repeating the same pattern for inserting a fixture row and reading back its generated autoid. Each call appends "returning autoid" to the SQL and then converts the first cell of the result. This makes the fixture code noisy and easy to get wrong. The inserts should read as plain insert statements, and the way ids are retrieved should live in one place.

Right now the fixture method builds a bank document type, two naturezas and then documentosreceber rows. Each of the first three inserts goes through pb.ExecuteQuery with "returning autoid" tacked onto the SQL, and its result is wrapped in Convert.ToInt32(...Rows[0][0]). The same pattern probably shows up in other fixtures in this test class. I want one helper, Id, that takes the bare insert SQL plus parameters, appends the returning clause, runs the query and converts the first cell. Then the call sites only state what they insert. Putting the returning clause inside the helper, rather than passing full SQL to a generic scalar reader, keeps callers from forgetting it. It also keeps the autoid column name in one place.

The parameters have to pass through unchanged, so that @p0 and @p1 (including the @p1::integer cast on codigoreduzido) still bind in the same order. The helper must not add anything that shifts placeholder numbering. The helper itself is new and still has to be written in this class, probably as a params object[] wrapper around pb.ExecuteQuery. I'll check the other fixtures that use the old pattern and convert them too. Since behaviour should not change, the existing tests that consume tipo, transferencia and natureza should keep passing. If an insert ever returns no row, Rows[0] would throw, just as it does today.